In the generated Swagger docs, several query parameters show the wrong prefilled defaults. Version shows a SAF-T type name, SaftSimplified on SAFT_Get shows "Testing", and TransmissionStatus shows true. The SAF-T type parameter has no default at all. Each parameter should prefill a value of its own kind, so calls tried from the docs work.

The operation filter fills in a default for certain named parameters whose @default is null, but the values are crossed. Version gets Enums.SaftTypeEnum.SaftERP as a string. SaftSimplified on SAFT_Get gets Enums.TransmissionStatusEnum.Testing as a string. TransmissionStatus gets the boolean true. These look like copy-and-paste slips between neighbouring blocks. I will give SaftSimplified the boolean, give TransmissionStatus the transmission-status value as a string, and give Version a real version value. I also need a default for the parameter that actually carries the SAF-T type, since that is where SaftERP belongs.

I will hold the defaults and that parameter's name in named members of the filter rather than scattering enum literals through the branches. Each value then sits beside what it means, which makes this kind of mix-up harder to repeat. The null check stays in every branch, so a default declared elsewhere is never overwritten. I should still check which name the SAF-T type parameter really has in the controllers. A test should build the Swagger document and assert each parameter's default: a boolean for SaftSimplified, enum names for TransmissionStatus and the SAF-T type, and a version value for Version. It should also cover an operation whose parameter already has a default.